Several places hard-code numbers that mirror limits or defaults defined elsewhere. These include the size of the per-missile and per-explosion immunity arrays, the default sword length and width restored when a power-up ends, and the pillar count used in crumble math. If those limits change, the copies silently drift. Each should follow its single source.

The constructor allocates missileImmunity and explosionImmunity as arrays of 16. These are probably indexed by missile slot and explosion slot, so they are only correct while Knight's missile cap and Battlefield's explosion cap both stay at 16. If either cap grows, indexing past the end would throw. I size each array from the matching constant, Knight.kMaxMissiles and Battlefield.kMaxExplosions, instead of from one shared literal, because the two limits are independent.

When the sword power-up runs out, the reset writes a length of 3 and a width of 1. Another file does the same reset with cast literals. I point both at KnightGfx.baseSwordLength and baseSwordWidth so that the default lives in one place. In the pillar code, the 10.0f in the crumble calculation becomes kPillarCount. I still need to check that kPillarCount is floating point, or that health or maxHealth is. If the whole expression ends up as integer math, the division truncates before Math.Ceiling runs, and that changes which pillars fall. A test should check that the immunity array lengths equal the caps, that the reset sword size equals the base values, and that the crumble counts match the old ones for sample health values.